The ground-animation loop and StartPlay use throwaway names like rdm and rdm2 for their random values. A reader cannot tell which value sets a scale tween's duration and which picks a tilt direction. Give these locals names that say what they are for, with no change in behaviour, so the animation code reads clearly.

In the loop over ground.transform's children, rdm is a float from Random.Range(1, 1.2f). It is used as the duration for both the DOScaleY and DOScaleX tweens on every child except index 1. rdm2 is an int that becomes -1 or 1 depending on whether Random.Range(0, 10) is at least 5, and it sets which way each piece tilts. StartPlay has the same problem: an int rdm from Random.Range(0, 20) is compared against 10 to choose dir. None of these names tell the reader anything, so I'll rename them to scaleDuration, tiltDirection and directionRoll.

This is a pure rename. The call order of Random.Range, the ranges, the i != 1 check and the >= comparisons all stay exactly as they are, so the random sequence and the animation behave as before. I should check that every use of rdm2 further down the loop, where it probably feeds the LocalAxisAdd rotation, is renamed as well, or the build will fail. No new test is needed beyond confirming that it compiles and the animation looks unchanged.